Within a single UI test run, a modal dialog that is closed and then shown again is not answered the second time. The test is then stuck on, or fails with, an unanswered dialog. Tests that reopen the same form in one run need each showing answered separately, for example a site editor opened for several adds and an edit.

The dialog pump walks Application.OpenForms. For each modal, visible form that is not yet in the `answered` set, it records the form, adds its Text to Dialogs, and dequeues the next answer for it. The set is only cleared at the start of `Run`, and a comment there already says a closed modal form is hidden, not disposed. So when the same form instance (probably a default-instance form such as the job website editor) is shown again later in the same `Run`, `Contains` still finds it. The pump skips it, and the queued answer is never applied.

Clearing the set in more places would not fix this, because the pump cannot tell a form still waiting for its answer from one that has closed and come back. Instead, when I first answer a form I hook its FormClosed event and remove that form from `answered`. Each new showing is then treated as fresh. I move the comment next to that handler and keep the `answered.Clear()` in `Run`.

One edge case: a form answered in many runs gets one more handler each time it is first answered after a clear. Removing an item that is already gone does no harm, so the extra handlers are fine.

A test should open the same editor dialog several times within one `Run`, each with its own answer, and check that every answer lands.